Quantimate auto sync gives up for good if the Archive table does not exist yet when the program starts. Results written after the database appears are never picked up. It should keep polling at the sync interval and pick up such rows once the table exists.

Today the load code calls getData() before the timer is made. When the Archive table is missing, that first call throws and the catch block jumps straight past the timer setup. The timer is never started and no tick ever comes. The catch also logs only the literal "Error", so the cause is hidden. Even with the timer running, an exception in timer1_Tick would be unguarded. I move getData() to after the Tick handler is attached and the timer is started, so a failed first read can no longer stop polling. I wrap the tick's getData() in its own try/catch that logs ex.ToString(). I also make the startup catch log the real exception. Skipping startup errors on purpose would be more work and is probably not needed.

The test starts QuantimateAuto with SyncInterval=1000 against an empty database. After a few seconds it creates Archive and inserts one unsynced row. It expects exactly that one row to come out as "Q8|QUANT_CRP|12.5", which shows later ticks keep syncing after the failed first read.